The level and chapter code in LevelInfoModel uses placeholder-style local names that hide what the values mean: tempChapterId, tmpIndex, isPass1 and isCouldUnlock1. tempChapterId is actually a running count of real chapters used for display serial numbers, not a chapter id. tmpIndex is the position of the next chapter. The "1" suffixes suggest a second variant that does not exist. This makes the unlock logic hard to read and easy to misuse when editing. The locals should get descriptive names, with no change in behavior.

The model builds its level lists by walking LevelInfoData.datas page by page. It records each page's first ChapterId in chapterIdList. Whenever that id is non-negative, it increments a counter named tempChapterId, which it passes to SetSerialNum along with j + 1. Despite its name, this counter never holds a ChapterId. It is a one-based ordinal that skips pages whose ChapterId is negative. Anyone who sees "chapter id" here and compares it with ChapterId values would be misled. I'll call it chapterSerialNum, which matches the SetSerialNum call it feeds.

In the unlock routine for the selected level, isPass1 and isCouldUnlock1 carry a "1" suffix that distinguishes them from nothing in the method. isCouldUnlock1 becomes true when GameSettings.CountMedal reaches the chapter's XingXingCount. isPass1 accumulates isPass1 && level.IsPass || isCouldUnlock1 across career levels, and both are skipped for chapter 339. Renaming them to isPass and isCouldUnlock removes the false hint of a paired variable. I should check that the method has no other local or field already named isPass, where shadowing would change meaning. level.IsPass is a member access, so it won't collide. I also leave the expression's operator precedence (&& binding tighter than ||) exactly as it is, because this is a rename and not a logic fix.

Both that routine and UnlockSpecialLevel compute chapterIdList.IndexOf(...) + 1 into tmpIndex, bounds-check it against chapterIdList.Count, and read the following chapter's id. The name nextChapterIndex says what the value is, and it pairs naturally with the nextChapterId already present in UnlockSpecialLevel. One edge case stays as it is: IndexOf returns -1 for an unknown id, so the index becomes 0 and the first chapter is selected. The rename doesn't touch this, and I won't change it here.

I considered pulling the repeated next-chapter lookup into a helper, since the code shows the same pattern twice. That would widen the scope beyond naming, so I'll keep this to a pure rename and avoid behavioral risk in unlock code that affects saved progress. All of these are locals, so no other files should need edits for these names. Whether the other files changing alongside need matching renames is still something to check.

For verification, a test should confirm that serial numbers come out the same as before. That means sequential chapter ordinals that skip negative-ChapterId pages and restart level numbering at 1 per page. It should also confirm that meeting the medal threshold unlocks the first level of the next chapter in chapterIdList, that the last chapter unlocks nothing further, and that chapter 339 still bypasses the medal logic.